Several event handlers and helpers in the scan download form use throwaway local names such as s1, g1, g2, graphName1 and cnt1. Anyone reading the code has to trace each one back to learn what it holds: the formatted port line settings, a graph control, the graph above it, or a captured row index. This makes the graph removal, renumbering and scan list code harder to review and easy to misread. Please give these locals names that say what they hold, so the code reads clearly. The form must behave exactly as it does now.

Each place I'm touching works today but is named badly. In PortData, when the terminal checkbox is ticked, a first string.Format builds the read buffer size, RTS, DTR and threshold text into s1. A second format builds s, which holds the open message, port name, baud rate, data bits, handshake, parity, stop bits and encoding, and it appends s1 at the end. After that, s or a clear-data message is added to ebRawData. The name s1 says nothing about the first string. I'll call it lineSettings. I'll leave s alone, because the unchanged line that writes to ebRawData reads it under that name.

In the graph removal path, a loop runs from _stdp.Scans.Count down to just above g.Index. It looks up the control called Graph{i} and skips the step if that control is missing. Otherwise it looks up Graph{i-1} and copies its Top, which shifts each later graph up by one slot. Right now the name is built into graphName1, the control goes into g1, and the neighbour goes into g2. I'll build the name inside the indexer, call the control graph, and call the neighbour graphAbove. I'll also drop the extra parentheses around the second cast. The lookups, the null check and the assignment stay the same, and any exception is still caught and logged through ErrorLogger.

A little further on, a foreach walks GraphPanel.Controls and renumbers each control against _stdp.Scans by position. It sets the scan's Index, the 0-based Name, the Heading taken from HeaderData.Name, and the 1-based LblNumber. The loop variable there is also g1. I'll rename it to graph and keep the post-increment of selectedGraphIndex exactly where it sits, because moving it would change both the heading lookup and the label number. Before I reuse the name graph, I need to check that the method has no local called graph in an enclosing scope. C# rejects a nested local that shadows one from an outer scope, although two sibling blocks may each declare their own graph. The outer variable is g, so the name should be free, but the compiler will confirm it.

In the scan list loader, cnt1 is a copy of cnt that the lambdas passed to lgScanList.Invoke capture. It marks the row just added, and those lambdas set its label, Tag, icon and heading. The copy matters because cnt is reassigned to lgScanList.Rows.Count right afterwards. I'll rename it to row but keep it as a separate local, so each closure still gets its own value and does not share cnt. I also need to check that the enclosing method has no other local named row.

I considered going further. I could merge the repeated Invoke calls or tidy up the format strings, but both would change behaviour or at least make review harder, so this change is limited to renaming. Nothing outside these methods refers to these locals, so no other file needs to change. A build is the first check, since it catches shadowing or name conflicts.

No test should see any difference. A useful regression check would remove a middle graph and confirm two things. First, the later controls move up by one Top position. Second, their names run on 0-based, their LblNumber values run on 1-based, and their headings match the scans at the same positions. A second check would load scans into lgScanList and confirm that each new row gets the correct label, an empty Tag, the Add icon and its heading. With the terminal shown, the port data text should read exactly as it does today.